The object manager leaks stale entries into its update lists. Re-registering a reused 2D object puts it in the 2D update list a second time, so it updates twice. Removing an object by ID destroys its model but leaves it in the update list. Each object should appear once, and removal should take it out of the list.

Right now the 2D registration path always calls `_moveList2D.Add`, even when the object is already in the list. The comment there admits that reuse can put one object in the list twice, so it gets updated twice per pass. I guard the add with a `Contains` check. That costs a linear scan, but only at registration. In `RemoveObject`, the loop finds the matching ID, calls `DestroyModel` and breaks, but the entry stays in `_moveList`, so later passes keep touching a dead object. I remove it at index `i` right there. Since the loop breaks straight after, the shift in indices does no harm.

That change breaks `Clear`. It walks `_moveList` forward and calls `RemoveObject` on each entry. Once entries are really removed, a forward walk skips every other one. I walk it from the end instead, so each removal only shifts items that have already been handled. Tests should check three things: a reused 2D object shows up once, `RemoveObject` shrinks `_moveList`, and `Clear` leaves it empty.